The toolbar item for the quick poll feature is named with a typo, "quickpool", which misreads as a pool rather than a poll. Rename it consistently to reflect the feature it represents, so the toolbar code is easier to read and search.

This user control builds an array of its toolbar items, including myClassToolbarItem, aiQuizToolbarItem, stopwatchToolbarItem and hideToolbarToggle. One entry is quickpoolToolbarItem, a misspelling of "quick poll" that also breaks the camelCase used by the other names. The array refers to the field by that name, so it has to be renamed everywhere at once. The field is probably declared in the XAML as x:Name or in a designer file, and other files probably use it in handlers or visibility logic. Each of those needs a look and must move to quickPollToolbarItem together, or the build fails.

I'm doing a real rename, not adding an alias property, because an alias would keep the typo alive. Any string lookups by name, such as styles, automation IDs or saved settings, probably need checking because the compiler won't catch them. No behaviour changes, so a build is the main check. A smoke test should confirm the poll button still appears and can be toggled with the rest of the toolbar.